The example program and the model tests build a UserManager<ApplicationUser> with no arguments so they can call GenerateUserIdentityAsync. UserManager has no usable parameterless construction, so these callers break. Both should build their manager in a supported way and keep printing or asserting the identity's claims.

Today the example's console code and the xUnit test for ApplicationUser both pass new UserManager<ApplicationUser>() into GenerateUserIdentityAsync. I take it that UserManager expects a store to be supplied when it is constructed, so the bare construction no longer fits. The smallest fix that keeps intent is to hand it a store. UserStore<ApplicationUser> from Microsoft.AspNet.Identity.EntityFramework is the stock store for these user types. That means adding that using directive in both files. I am not writing a fake IUserStore: the test only needs an identity to be created, and a hand-rolled store would add surface for no gain.

Edge case: UserStore probably builds a default IdentityDbContext. Whether generating an identity touches the database is worth checking, since this user is never saved. The test should still pin down that AuthenticationType is "ApplicationCookie" and that Name is "clerk". Other callers elsewhere in the project may need the same constructor change, and I still need to check for them.